A newly created player profile starts with no mission rank, even though the game config defines a list of mission ranks. New players should begin at the first rank from the config, so that rank-dependent behaviour works from the start.

Right now InitNewProfile builds a UserProfileTO with a fresh LocalClide, a registration timestamp, MaxKeys from GlobalConfig.StartingMaxSoftCurrency2, and the starting resources. MissionRank is never set, so a fresh profile probably carries null until something else assigns it. The config already holds MissionRankDatabase, and its first entry is the natural starting rank. I'll keep the whole config data in a local so both GlobalConfig and MissionRankDatabase are read from it.

I take the first entry by position rather than searching for a lowest-rank marker. That assumes the database is ordered from lowest to highest, which I still need to confirm. An empty database must not throw, so in that case I keep MissionRank null, as today. Code that reads MissionRank may still need a look for how it handles null. A test should check that a new profile gets MissionRankDatabase[0].id, and that an empty database leaves it null without an exception.